Across several gameplay scripts, local names like muddyBuff, e, t, metric1 and metric2 hide what the values are. Spawn calls also carry needless casts and throwaway temporaries. I want these spots to read plainly, with gameplay behaviour left exactly as it is.

In MudBuff, ApplyBuff calls its local muddyBuff even though the type is MudBuff. RepositionBlock spawns the mud prefab into an ObjectFactorySpawnHandler temporary and then copies that into _mud. Elsewhere the pattern repeats. Spawn results get an explicit (GameObject) cast, GroundedMask gets an (int) cast before Physics.Raycast, and locals like e, t, metric1 and metric2 stand for a wind area, a horizontal movement value, a walked distance and a running total. None of this is a bug, but it makes the code harder to read.

I'll rename to mudBuff, windArea, movement, distance and total, and assign the Prefetch(...).Spawn() chain straight to _mud. This relies on the spawn result converting implicitly to GameObject, which the existing handler-to-_mud assignment already does, and probably on an implicit mask-to-int conversion; the build needs to confirm both.

Nothing should change at runtime. The mud is still spawned only when _mud is null. The achievement thresholds and metric keys stay the same. A quick check that mud, bubble and totems still spawn and parent correctly is enough.